When the session has expired or the user never logged in, the rate screens fail instead of sending the user back to the login page. Adding, editing, clearing and clearing-edit on rates read the user's designation without checking that it exists. Deleting a rate can also be triggered by simply following a link. Both should be fixed: missing sessions should go to login, and deletion should need a deliberate form submission.

Right now AddRate, Clear, EditRate and ClearEdit all call Session["Designation"].ToString() straight away. When the session value is null, that call throws. In AddRate and EditRate it happens inside a try, so the catch block handles it in some way I still need to check. In Clear and ClearEdit nothing catches it, so the user gets an error page. The right outcome is the same redirect these actions already use for non-admins, RedirectToAction("LogIn", "UserLogin"). So I will put a one-line null guard at the top of each action and leave the existing admin check as it is. I prefer this to wrapping everything in extra try/catch, and it matches what I am doing in the site, device, inventory, tax and vehicle-type controllers.

DeleteRate is currently marked HttpGet, so any plain link or URL fetch that carries a live session runs a delete. I will change it to HttpPost with ValidateAntiForgeryToken. Its body, including the existing check over the five session keys, stays the same. The views or scripts that call DeleteRate probably use a GET link today, so they need a look and need to become a form post that includes the anti-forgery token. Tests should cover three things: each guarded action redirects to login when Designation is null, a GET to DeleteRate is rejected, and a POST without a token fails validation.